Printing the BELDATIX settlement slip report fails when a slip has a blank amount or no remark. Empty amount text makes the report throw instead of printing, and a missing remark value crashes the parameter setup. An empty amount should count as zero when the settlement status is worked out, and a missing remark should simply print blank. Then every slip can be printed.

Right now the code computes the outstanding amount `s1` by calling `decimal.Parse` on `str1` and `str2` and subtracting the second from the first. Zero means "已结算", a positive value means part is still open, and a negative value is an overpayment whose sign is flipped before printing. When either string is empty, `decimal.Parse` throws a FormatException and the report never shows. I'll treat an empty string as "0" before parsing. That matches the business meaning, since no amount means nothing paid or owed. I don't want `TryParse`, because it would also hide genuinely malformed numbers, and only the empty case is expected here. Null strings would still throw, so where `str1` and `str2` come from probably needs a look.

The remark is read with a direct `(string)` cast of `tempDRS[0][17]`. When the column holds `DBNull`, that cast throws InvalidCastException. Calling `ToString()` turns `DBNull` into an empty string and leaves real strings as they are. A test should cover an empty amount on either side, check that the status comes out right, and use a row whose remark column is DBNull.